The four boost expiry timestamps in this UI code are named endTime1 through endTime4. The only link between each one and its ad type (auto-click, gold, damage, xiuxian) is the order of the switch cases. Readers have to cross-reference the switch to know which timer gates which multiplier, and that makes mix-ups easy when someone edits the update loop. The fields should have names that say which boost they track. Behaviour must not change.

At present, when an ad reward is applied, the switch on AdsType stores the value from DoubleComponent.Get into one of four anonymous fields. ZiDong goes to endTime1, and that case also sets IsAutoClick and disables btnCanHitBoss. JinBi goes to endTime2, ShangHai to endTime3 and XiuXian to endTime4. Later the timer loop converts the current time to Unix seconds (ts). It compares ts with endTime1 to drive auto attacks. It compares ts with the other three to set Gold, shanghai and xiuxianxiaohao to "2" or "1". Nothing is broken. The problem is that the numbered names hide the mapping, so a wrong field in a comparison would look plausible.

I am renaming the fields in place to autoClickEndTime, goldEndTime, damageEndTime and xiuxianEndTime, following the existing Chinese comments in the loop. I considered replacing them with a dictionary keyed by AdsType. That would change how values are looked up and what a missing entry defaults to, when all I want here is readability, so a straight rename carries the least risk. The fields are private, so every use should be in this class. I still need to search the class, and partial declarations if any exist, to be sure no use of endTime1 through endTime4 remains.

The semantics have to stay identical. Each field keeps its default of 0 until set. The comparison stays a strict less-than against ts. Each ad type must still map to the same multiplier. A useful check is that granting each boost in turn flips only its own flag or auto-click, and that the flag reverts once ts reaches the stored end time.